The settings panel doesn't behave properly when it is built and driven from code instead of from wiring saved in the scene. The poker-style toggles don't act as one exclusive group, and changing them does nothing. Back navigation doesn't return to the "more" panel. The help and disclaimer panels don't know which content to show. These screens need to work reliably, including under automated tests.

Today the settings panel's InitUI sets the version text and the voice switch, and it turns on the toggle for PokerCardFactory.instance.currPokerStyle - 1. It relies on the scene for everything else: putting pokerStyleToggles into one ToggleGroup, hooking their value-changed events to OnPokerStyleToggleChange, and probably setting backPanel and the AboutPanel content type on the help and disclaimer prefabs. Other panels such as BottomPanel, PersonalInfoPanel and the lobby's environment buttons are being moved to code-side wiring in the same way, so I'll do the same here. I'll assign each toggle's group from GetComponent<ToggleGroup>(), add the listener, set backPanel to "more/morePanel" as PersonalInfoPanel does, and set eEContentType to e_Help or e_DiscPanel right after CreatePanel.

The initial isOn is set before the listeners are attached, so restoring the saved style should not fire OnPokerStyleToggleChange. Setting the group after isOn should still leave the selected toggle on, but that is worth checking. GetComponent<AboutPanel>() will return null, and setting eEContentType on it will throw, if either prefab lacks that component, so the prefabs need a look. A test should open settings, switch the style, confirm the toggles stay exclusive, check that help and disclaimer show the right content, and check that back returns to morePanel.